The alignment window must decide correctly which encrypted PDFs it refuses. A file that is only owner-protected but still allows modifying content should open normally. One whose permissions forbid modification should be rejected. Today this is not clearly pinned down, and a wrong decision either blocks usable files or lets unusable ones through.

The alignment window relies on FuncionesGenerales.CompruebaPermisosPDF and its HayError result to refuse a PDF. The deciding factor for encrypted files should be whether modifying the document is permitted, not whether the file is encrypted at all. I still need to look at how CompruebaPermisosPDF reads the permissions to confirm it follows that rule. The likely risk is that it treats any encrypted file as an error, or the reverse.

I want a theory with two cases. Each builds a one-page document with PdfSharp, sets an OwnerPassword, and toggles PermitModifyDocument. The case that allows modification should give no error, and the case that forbids it should give an error. Generating the file inside the test folder from PruebaConCarpeta avoids shipping fixtures. It also keeps the permission flag as the only difference between the two cases, since both are encrypted. No user password is set, so the file stays openable and the test isolates the permission check.